In the paged-query business logic, the local variable that reads the PageSize parameter is named `_pageIndex`, and a comment has to warn that it actually holds the page size. This invites mistakes next to the real PageIndex handling. The name should say what the variable holds, and behaviour should stay the same.

Right now the code reads PageIndex straight into pageRst. When PageSize is present and non-blank, it reads that value into a local called `_pageIndex`, validates it with CheckIntParams under the label 每页条数, and assigns it to pageRst.PageSize only if it is greater than zero. A blank or absent value leaves the DbPageTable default in place. The logic is fine. The only problem is the misleading name, which the comment has to explain away. Renaming the local to `pageSize` and cutting the "despite its name" part of the comment is the smallest fix. Editing only the comment would leave the trap in place.

The same block appears in a sibling paging method, so I'm renaming it there too to keep them consistent. Nothing outside the block refers to this local. The null/blank guard, the positive-only assignment and the call to da.query stay exactly as they are. A test should confirm that blank, zero and negative PageSize keep the default, and that a positive value is applied.